The test suite still carries numbering from the work plan it was written against. Header comments open with "Jobs 17-23:" and similar, some tests sit under "// Job 38." comments, and the player tests are named Job17_…, Job18_… and so on. That numbering means nothing to anyone reading the tests now, and it ties test names to a list that no longer guides the work. It also makes two distinct player tests share a "Job22_" prefix. The tests should describe only what they check, so that names and headers read on their own.

The player test class documents its setting in a header comment that begins "Jobs 17-23:", followed by a useful description. It says the player is spawned by the host's sc_spawner in play's map, and it gives the layout of the tryouts north of the spawn. Each [Fact] method name starts with a job tag: Job17_WalkStrafeBackCrouchSprintJumpLeanAndLook, Job18_GrabAndClimb…, and so on through Job23_ZombieHitsBleedingRegenerationDeathAndCpr. Two methods both carry Job22_. The rest of each name already says what the test checks, so the prefix adds nothing except a link to a numbering scheme.

That numbering comes from how the work was planned. It is not part of the tests' meaning. It leaks into the xunit display names and into every filter or failure report. Because it already collides on Job22, it fails even as a unique key. The tidy fix is to cut the "JobNN_" prefix and keep the descriptive remainder, and to cut the "Jobs 17-23: " lead-in from the header. The header then starts with "The player in a match, …", and the useful layout description stays as it is. I could renumber the prefixes or turn them into traits or categories, but neither helps. The names alone say what each test covers, and a trait would keep the stale scheme alive in another form.

The same clean-up has to happen across the sibling test files so the suite stays consistent. The start-scene tests drop "Jobs 1-9:". The multiplayer tests drop "Jobs 10-16:". The single-player tests drop "Jobs 31-37:" and their per-test "// Job 31." through "// Job 37." comments. The demo tests drop "Jobs 38-41:" and the "// Job 38." through "// Job 41." comments. Those files already use plain descriptive method names, so only comments change there. Other files in the project may carry job references too, and I still need to search for "Job" across the tests, the harness and any docs that cite test names.

I need to check that removing the prefix does not make two methods in PlayerTests share a name. The two Job22 tests become SwitchSlotsPickUpItemsAmmoAndACrateOpenABagDrop and ConsumeToHealStopBleedingAndCallASupplyDropAndBuildATrap, which are distinct. The rest are distinct as well. Any CI filter or script that selects tests by the old Job-prefixed names would stop matching, so that needs a look. Method bodies stay unchanged, so behaviour under test is untouched.

No new test is needed, because this is a rename and a comment edit. The check is that the suite builds and still discovers the same number of facts, now under their new names, and that they all pass as before. A final search for "Job" in the test sources confirms that nothing stale is left.